When the employee-wise salary abstract is run by month (Type "1") with only one of the two bonus fields chosen, the report does not give a usable value for the other add-on column. The unchosen slot should show the selected add-on type's amount.

With Type "1", the query builder sets daddonfieldtype from BonusType and ptaddonfieldtype from BonusType1. When the caller picks only one bonus field, the other becomes "payprocessaddonon." with nothing after it. That column reference is unusable, so the run either fails or the slot carries nothing meaningful. The else branch already works from AddonType. The fix that fits is for each bonus slot to fall back to AddonType when its bonus type is empty, instead of dropping the column or rejecting the request. This keeps the report usable when one bonus is left unset.

One thing still needs a look: how BonusType arrives when it is missing from the criteria. The check compares against "", so a null would slip past the fallback. The test passes only BonusType1 = "JQBONUS" with AddonType F_ITAMOUNT. It should confirm that the March row for E50001 comes back with AddonFieldValue1 of 500 and AddonFieldValue2 of 2000, probably the F_ITAMOUNT figure in the first slot and the JQBONUS figure in the second.